The stc compiler's version banner ("AX Structured Text (ST) compiler V…") prints a fixed version string kept in the source, so it drifts whenever the build version changes without a matching edit. The banner should always report the version the built assembly actually carries, so users and bug reports see the true compiler version without anyone hand-editing a number before each release.

Right now `Program.Version` returns the literal "2.4.4.1912", and both the startup banner and anything else reading `Version` depend on someone keeping that string in step with the real build version. The fix is to read it from `ThisAssembly.AssemblyFileVersion`, which is probably generated at build time from the project's versioning setup, so the banner follows the file version of the shipped binary. I prefer this to reading the attribute through reflection at runtime: it is a compile-time constant, it needs no extra code, and the name says exactly which version is meant. The file version may have a different shape from the old literal (more or fewer segments), so any test or script that matches the banner text exactly should be checked and pinned to the assembly's file version, not a hard-coded value.

While I'm in this file I also tidy small things. The test-entry lambda becomes `() => true`. The explicit `(Func<bool>)` cast on `AxVerifier.CheckIsPublicBuild` can go if the language version supports target-typed conditionals, which I still need to confirm compiles. The redundant `Program.` qualifiers on `Name` and `Version` go too. None of these change behaviour.